Some local names in the Android views are leftovers or misleading, such as hidetext, Target, modernView and args. In the urgent care filter dialog, the done button variable has an unclear "ra" prefix. Rename these to say what they hold, so the views are easier to read and maintain, with no change in behavior.

In the urgent care filter dialog setup, I look up the spinner, then fetch the dialog's button through Resource.Id.AlertDialogButton into a local named raDoneButton. Its Click handler reads the selected plan from _spinnerAdapter and checks it for null or an empty name. The "ra" prefix is unclear and tells a reader nothing. I am renaming it to doneButton. Nothing else about how the button is found or wired changes. I am deliberately not touching the logic, because this is a naming cleanup across the Droid views.

The local is only used where it is declared and where Click is attached. Renaming it cannot affect any other file or the layout resource. The related renames elsewhere are all private fields, locals, parameters or private methods. The exception is HandleLoggedInMessage, which is public, but only its parameter name changes. No public signatures change. There is no behavior to test beyond confirming that the project builds and the done button still applies the chosen plan.